The menu scene used by the headless test harness builds almost nothing today: a testing controller, a testing object and a bare play button. The level select screen, gun store, direct store, popup, loading screen and ads and game-data singletons are all missing. So none of the menu flows can be exercised: browsing levels, switching series, reading rewards, pressing play on a locked or unlocked level, equipping the recommended gun, buying weapons or grenades. The menu scene should be built fully enough that these flows behave as in the game and can be covered by tests.

BuildMenu currently adds only testing_gameCnotroller, testing2 and a MenuButtonSwitcher called "PlayButton". Add<T> creates a named GameObject, attaches the component and then fills public fields that are still empty, so a lone component gets placeholder objects but nothing around it. The menu scripts look each other up (GunStoreUICnotroller finds GameController and ButtonClickActions, and subscribes to AdsManager.Instance in OnEnable), so the scene has to hold the whole cast, and AdsManager and GunStoreController go first so their instances probably exist by the time the store enables.

I build the scene the way the game wires it. GameController is the canvas and gets UIEffects and a popup. The popup comes from Engine.Asset("Popup"), an existing GameObject, so Add<T> cannot take a name there. Rather than attach the component by hand and skip field filling, I split Add into a name overload that delegates to a new overload taking a GameObject. The play button also gets ButtonClickActions and an AudioSource. UIManager gets an AudioSource, a loading object carrying Loading, and one sprite per gun, named after the gun so a test can check which image is shown.

The placeholder layout needs fixing where behaviour depends on hierarchy. DAILY_TIME goes under DailyUIObj and CONTRACTS under SupportUIObj, so switching series hides the right labels. The store sits under the canvas and is the canvas's only menu. Its WeaponArray is one child per gun under the store, because the store finds guns by object name, and "Rifle M20" must be present for it to open. The five name texts get the guns from ShotGun onward, the list shifted by one. The skin, not-enough-money, purchase-time-up, earned-cash and video-unavailable panels start inactive, and ItemName moves under PurchaseTimeUp. StoreMangerDirect gets only the first five guns, leaving out Grenade.

Other parts change alongside this. GunStoreController needs a real stat table, and the store needs to charge for grenades, open the not-enough-money panel, and open directly on a named gun. Tests should pin down the level wraparound and the saved level, Draw toggling panels and showing contracts, the exact DrawUI texts and the locked status in red, the popup title on a locked play, and the rewards written before loading gameplay.